The generated G76 threading code has its integer words in the wrong units. In inch mode the two-line form writes the minimum cut depth (Q on the first line) and the thread height and first cut depth (P and Q on the second line) in thousandths. Fanuc-style controls read these words in ten-thousandths of an inch, so a .0383 thread height comes out ten times too small. In metric mode they should be in thousandths of a millimetre. The one-line form's D word also carries the minimum depth when it should carry the first cut depth. Threads cut from this output are wrong.

Right now the G76 branch turns three values into padded integer text, and each one is multiplied by 1000. Column 3 of the cut array, held in m76fullDiameter, becomes m76fullDiametertxt. Column 5, held in m76finalZ, becomes m76fullDiametertxt2. In the two-line branch, m76lastcut becomes m76lastcuttxt. Each goes through Convert.ToInt16 and then "0##0" for four-digit padding. The comments talk about a diameter in thousandths, but the values that reach these columns are not diameters. Column 3 is the first cut depth, column 5 is the minimum cut depth, and m76lastcut is the thread height. The one-line G76 prints K from m76lastcuttxt as a decimal, then D from m76fullDiametertxt2, which is the minimum depth.

There are two separate problems. The first is scale. Fanuc-style P, Q and D words are whole numbers in the least input increment. In inch that is .0001, so a .0383 height should print 0383, not 0038. In metric it is .001 mm, and the current factor of 1000 is only correct there. The second problem is that the one-line D word should be the first cut depth, which is column 3, not column 5.

I'll compute one scale factor near the top of the branch: 10000, or 1000 when the metric flag that is already in scope is set. Every integer word will use it. I thought about keeping 1000 and adding a separate inch multiplier only in the places that print. But the same conversion runs three times, and one shared factor keeps the words from drifting apart. The two-line branch currently recomputes m76fullDiametertxt from the same column with the same formula. That repeat does nothing, so I'll drop it rather than carry the scale into two places. The one-line output line switches to m76fullDiametertxt, and m76fullDiametertxt2 stays as the two-line minimum-depth Q. I'll also rewrite the comments so they name what each value really is.

Convert.ToInt16 overflows sooner at the new scale. Past 32767 increments it throws, which in inch is about 3.2767 instead of 32.767. That is far beyond any real thread height or cut depth, so I'm leaving it. Convert.ToInt16 rounds rather than truncates. This matters because .0383 times 10000 may land a hair off 383 in floating point, and rounding still gives 383. I need to say that in the comment rather than imply truncation. The existing comment example of 62.5 rounding to 62 no longer applies.

Decimal words stay as they are: K, R, X, Z and F are still printed with "0.0###". In the one-line form, K comes from m76lastcuttxt before the two-line branch overwrites it, so it still prints as a decimal.

The existing test fixes inputs and a regex for the two-line output, and that regex encodes the old thousandths values. I'll change the inputs to realistic ones: first cut .012, minimum depth .002, height .0383. The expected words become Q0020 on the first line and P0383 Q0120 on the second. I also want coverage of the one-line form. That means switching the saved setting to the one-line variant, reloading, and asserting the output contains " K0.0383 D0120 A60". That check pins both the decimal K and the D now coming from the first cut depth. A metric case is worth adding later to show that factor stays at 1000.